The payment status and order-type enums now use a smaller, renamed set of members, and this pay-mode "04" payment method still refers to the old ones. Its new payment records should start as not paid, like the other online methods, and refund traces should come from the return sequence, so that it builds and matches its siblings.

Today PrePayCore builds the single order pay for pay mode "04" with PayStatus.Prepaid. RefundCore asks OrderNoUtil.GetTerminalTrace for a trace using Common.Enums.SysOrderType.Refund. The sibling methods are moving from Paying to NotPaid, from PaidSuccess to Paid, and from RefundOrder to Return. So Prepaid and Refund are probably gone or renamed as well. To stay consistent, an online payment that has not been confirmed should start as NotPaid, and the refund trace should come from SysOrderType.Return.

I spell out the enum as MiveDor.Cashier.Common.Enums.SysOrderType. The short Common.Enums prefix probably resolves against a different Common namespace nearby, and the full name avoids that. Unlike the siblings, this call passes no second argument, so I leave the overload as it is. Any code that checks for Prepaid on this method's records, and any place where this method sets a refunded status, still needs a look. A test should check that prepay gives NotPaid and that the refund trace uses the Return sequence.